The names used in the harmonic calculator's code say the wrong thing in several places. The drive-table print routine names its fields "rating", "quantity", "type" and "int" when they actually hold the model, rating, pulses and quantity. The PCC voltages are called "gen" even when they come from a utility. The G5/4 enable flag is called "bIEC". This misleads anyone reading or fixing the code. The names should say what each value holds, and the comments should describe the real record layout. Calculations and printed output must not change.

In the drive-data print loop, each record is a comma-separated string. The code splits it with chained IndexOf and Substring calls. The first field is the drive name and goes into nameSubstr. The second is printed in the left-middle column but is called ratingSubstr, and the comment says rows with a blank "rating" are skipped. The third is called quantSubstr, the fourth typeSubstr, and the quantity field is called intSubstr. For the US version, the extra field holding the power is called appSubstr. The comment above the loop repeats this wrong naming with "name, rating, quantity and type". A reader trying to fix a column or a filter rule would be misled at every step.

The fix is to rename, not to restructure. I rename the fields to modelSubstr, ratingSubstr, pulsesSubstr, powerSubstr and qtySubstr. I also rewrite the layout comment to list drive, model, rating and pulses, then the US power, then quantity, load, duty, reactor flag and reactance. I keep the existing IndexOf/Substring chain and its known fragility: too few commas give -1 and Substring throws, a non-numeric field makes Parse throw, and a comma in the name shifts every later field. The comment already documents these limits. Rewriting the parser with Split would change failure behaviour. That is out of scope for a naming cleanup.

The skip rules must stay exactly as they are. A blank second field still skips the row. A US row is still printed only if the quantity or the power is non-zero, with the power parsed as a double and the quantity as an int. Non-US rows still need a non-zero quantity. Each value still goes to the same rectangle and column format. Only the identifiers change, so the printed page should be identical.

Elsewhere, the PCC voltage pair passed to SetUSSystemInfo is named gen and gen2. That is wrong for the utility branch, which passes secVoltsPCC1 and secVoltsPCC2. I rename them voltsPCC1 and voltsPCC2. They stay in the same argument positions, and each branch assigns the same sources. In ctlHarmCalc1_PrimaryChanged, bIEC really means "G5/4 stage 2 tables exist for this primary at 50 Hz", so it becomes bG54Applies. The parameter of DisableG54Button on the results control and its summary comment get the same name so the two sides read alike. The condition on 6.6, 11, 20 or 22 kV and isFiftyHz is untouched. In that control's level-entry handler, the array called current holds the existing levels, not a current, so I rename it existing.

There are also a few pointless temporaries. tempLevels in ctlHarmCalcResults1_NewIeeeLevels just aliases userLevels. currentDate and footText in the footer are each used once. I inline them. The footer date still uses DateTimeFormatInfo.InvariantInfo with the "f" format, and the page text still appends pageNo formatted "0".

For testing, the main risk is swapping a field by mistake, so the check is comparing printed output. I would print drive tables for both US and non-US users with a blank model row, a zero-quantity row, and a US row with only fractional power, and confirm the same rows and columns appear as before. I would also confirm the G5/4 button is enabled only for the same primary voltages at 50 Hz. Finally, I would check that SetUSSystemInfo gets the same voltages for utility, HV generator and LV generator sources.